Saving, updating and deleting hotel room category attachments fails. The data layer hands the shared SQL helpers a table name that is not a real table: a longer string with a space and a number after the real name. On insert, the duplicate-match condition also comes out malformed, with leading text cut off the first column name. Attachment records for room categories should insert, update and delete against the actual HotelRoomCategoryAttachment table. The duplicate check should be a valid condition on the category key and filename. Until then, room category attachments cannot be managed at all.

In the insert method, o1, o4 and o5 collect the column list, the values and the column=value assignments. o2 collects the filter that is passed as the last argument to Utils.I after o2.Substring(5). The fragments for HotelRoomCategoryFK and Filename go into o2 in the ",@Name=value" style. Substring(5) is clearly meant to strip a leading " AND ", but here it cuts the first five characters of ",@HotelRoomCategoryFK=...". What's left is a broken column name, followed by comma-joined assignments that are not a condition. Separately, Utils.I, Utils.K and Utils.M all get "HotelRoomCategoryAttachmentTableLens 2101" as the table name. The meaning of that suffix is unclear, but it is not a table identifier, so every statement built from it is invalid.

The fix stays within the existing pattern. I will make each o2 fragment " AND Column = value", so Substring(5) removes exactly the first " AND " and the rest reads as a proper predicate. I will also pass the plain table name "HotelRoomCategoryAttachment" to all three helpers. I am not switching the helpers to a new calling shape. Neighbouring models are being brought into the same convention: comma-separated "Column=value" for SET lists, " AND Column = value" for filters, and a bare table name. Matching that keeps Utils' expectations uniform. I should still check what Utils.I does with its last argument to be sure it expects a WHERE-style predicate.

Edge cases: only the category key and filename seem to feed o2, so the first fragment always exists and Substring(5) is safe. A null filename goes through Utils.valNull, and "Filename = null" would never match. That is worth checking, but this task does not touch it. The update and delete paths keep their own o1/o2 handling, and only their table name changes. A test should build an attachment and capture the strings sent to Utils. It should confirm the table name is exactly "HotelRoomCategoryAttachment" for I, K and M, and that the insert filter starts with "HotelRoomCategoryFK = " and includes " AND Filename = ".